The rule that builds a couple's name from two dancers' first and last names has no test. Numbered placeholder pairs should read "Couple n", a shared last name should appear once, and other names should be joined with the delimiter. Pin this down before it regresses.

The rules tests cover small helpers like RangeLimitInt32, but nothing checks how DefaultCoupleName turns two dancers into one name. That name is used when couples come in through the import and when dancers are joined, so a silent change would mislabel couples. I want a Theory with three cases. "Boy 3" with "Girl 3" gives "Couple 3". A shared last name gives "Ann + Girl Lee". Differing placeholder numbers join in full as "boy 3 + Girl 4", and the lowercase "boy" also shows that the name keeps its original casing.

The joiner comes from the shared CoupleDelimiter setting, not from a parameter. The expected strings only hold if I set it to " + " myself. Other tests may rely on its value, so I save it and restore it in a Finally block even when the assertion fails.